Achievements can pay out items, diamonds and recipe unlocks, but they cannot grant the player experience. Designers want to write an experience reward straight into the achievements XML, as a `reward` element with an `exp` amount. Claiming the achievement should add that much experience to the player, exactly once, like the other rewards. The achievement panel should also list the experience reward next to the other rewards, with its amount shown as a label. Without this, levelling rewards have to be faked through items or left out of achievements altogether.

Today an achievement's rewards come from its `reward` elements: `item` with a `count`, diamonds, and `recipe`. Each kind becomes an `AchieveReward`, and that object does two jobs. It pays the reward on `Activate` and draws itself in the panel's reward table through `CreateDrawable`. No kind touches player experience, so an XML reward carrying `exp` probably isn't parsed into anything useful. The missing piece is a new reward kind that fits the existing shape rather than a special case in the claim path.

So I'll add a sealed `AchieveRewardExp` built from `AchieveXml.Reward`. It reads an `exp` field there, which means the XML reward type has to gain that attribute. The factory that maps a reward element to an `AchieveReward` also needs a branch for it; I still need to check where that mapping lives. On activation it calls `AchievementManager.instance.playerExp.AddjustCurrentExperience(exp)`. That leans on the manager exposing a `playerExp` reference and a `rewardExpPrefab`, mirroring `rewardItemPrefab` and `rewardRecipePrefab`. Drawing instantiates that prefab under the reward table, sets the first `UILabel` on it or its children to the amount, and strips the root's `UIPanel`, as the other drawables probably do. Going through the manager singleton matches how the other rewards find their prefabs. Passing the experience component in from outside would break the common constructor signature.

One edge case is that `playerExp` must be live when a reward is claimed. In the tests it needs a `StatsCollector` assigned and its game object active before activation. The "paid once, only when complete with room" logic sits above the individual rewards, so experience inherits that gating for free. I should confirm that an achievement that cannot be claimed, for lack of room, doesn't add experience early.

For tests, I'll extend the shared kill-achievement XML with a `reward exp='7'` and add a small `Gain` helper that wires `playerExp` up. The payout test should assert `m.playerExp.curExp` is 7 after claiming, alongside the existing stone, diamond, torch and claimed-pref checks. The panel test needs a `rewardExpPrefab` with a `UILabel`. Its reward table should now have 4 children instead of 3, and the fourth label should read "7", which pins both the order and the displayed text.